Facial animations on avatars misbehave. A layer-2 (face) animation ends at once instead of playing through, so the face state and mNowFaceTimeID reset before the expression is seen. Separately, the routine that waits for an animation to load can loop forever if its entry is removed while it waits. Face animations should play for their full length, and the wait should end cleanly.

In the coroutine that waits for an animation asset, the loop only checks `mAnims[ aAnimStr ] == null` after one `ContainsKey` test on entry. If the entry is removed while the coroutine is yielding, probably because the avatar is reset or the animation is unloaded, the loop keeps waiting instead of leaving. I am adding the `ContainsKey` check to the loop condition so the wait simply ends. How the code after the loop behaves once the key is gone still needs a look.

In the face path, when `GetAnimLayer( aStr ) == 2`, the code starts `ChgFace` and then sets `mNowFaceTimeID = 0` and carries on straight away, so nothing holds the face animation for its duration. I want it to call `PlayAnimSpeed( aStr, iSpeed )` and then yield for `GetAnimTime( aStr )` before resetting. I am keeping the existing `this != null` / activeSelf guard after the wait, because the object may be destroyed during it. A test should check that mNowFaceTimeID stays set for the whole clip length, and that removing the key mid-wait ends the coroutine without an exception.